When the GamerOn batch on the settings view is sent from code that isn't on the UI thread, only the first command reliably goes out over MQTT. The following ones, such as DISPLAY_GAMING_MODE and GETSTATUS after WINKEY_LOCK, are lost, or the send fails outright. The main page and the other view model's batched senders use the same locking pattern and probably have the same fault. Every item in a batch should be published, in order, on whatever thread the batch starts.

Each batched sender, SendNumbersTopicToServer and its counterparts, is an async void loop. It serialises items by taking a plain object with Monitor.TryEnter, using a 200, 800 or 300 ms timeout, and releasing it with Monitor.Exit in a finally. The body inside the try probably awaits, since the comments describe waiting out a send gap. A Monitor is owned by a thread, though. With no UI synchronization context, the continuation after that await can resume on a different pool thread. Monitor.Exit then throws SynchronizationLockException inside an async void method, and the lock stays held by the thread that took it. The next item's TryEnter times out and that item is skipped by design, so the rest of the batch silently disappears.

I'm replacing each lock object with a SemaphoreSlim(1, 1), taking it with await WaitAsync and the same timeout, and calling Release in the finally. Release doesn't care which thread calls it, and waiting no longer blocks a thread. The skip-on-timeout behaviour and the timeouts stay as they are. One difference is that a semaphore isn't reentrant where Monitor was. That matters only if something re-enters while already holding the lock, and that still needs a look. The test runs SettingViewModel's batch from a test thread and asserts that all three action payloads arrive in order. It ignores retained messages from earlier tests and clears the retained Setting/Control message afterwards.